The custom-conversion test only covers one direction: a decimal on the source object becomes the string "EUR 2.5" on a text-shaped object. Nothing checks that a configured converter is also used going the other way, from a formatted string such as "EUR 7.25" back to a decimal. The test should cover the round trip, so a gap in string-to-decimal lookup would fail it.

The test loads an XML convertions document with one convertion entry, System.Decimal to System.String through PriceConverter, plus a population entry tying TextBox and System.Decimal to PricePopulator. It copies PriceSource into PriceText with Reflector.BinToBin and asserts "EUR 2.5". Copying PriceText back into a PriceSource would hit the string-to-decimal path with no converter registered. It would then probably fall back to the default IConvertible conversion, which cannot read the "EUR " prefix and would most likely leave the default value. So the reverse direction is untested.

I will add a small IConverter, PriceParser, that strips the first four characters and parses the rest with InvariantCulture, so the result does not depend on the thread culture. Other tests in the suite now switch culture, so this matters. I register it in the same document as a second convertion entry, System.String to System.Decimal. It is passed as format argument {3}, which leaves the existing placeholders unchanged. The test then sets text.Price to "EUR 7.25", copies it into a fresh PriceSource, and asserts 7.25m. That pins down two things: the configuration honours more than one convertion entry, and the lookup is keyed on the source and target pair in that order.